The viewer tests carry several private copies of the same UI helpers. This file has its own way to wait for a dialog, press a button, click a list row and run a search, and another test file has its own row click. The shared runner's dialog hook acts on a dialog as soon as it appears, while this file's copy first lets the dialog settle. Because of that split, tests in different files drive the viewer in different ways. Every test should use one common set of helpers, each behaving the stricter way, so that the suites stay consistent and less flaky.

Right now this test file defines its own When<T>. It polls Application.OpenForms on a 50 ms timer for a visible form of type T, disposes the timer, calls ViewerRun.Pump(300) and then runs the action. Press goes through Rearm, which pumps 300 ms, invokes Control.OnMouseUp by reflection and then calls PerformClick. Search re-arms button_srch before calling v.Search. ClickRow selects an item and invokes OnClick by reflection. Another test file has ClickItem, which does the same as ClickRow through ViewerRun.Raise. ViewerRun already has OnShown<T>, but it ticks every 100 ms and acts on the form at once, with no settling pump.

So there are two versions of "act on a dialog" and two row clicks, and they disagree. The local copy is the careful one. The viewer's buttons guard against double clicks and against clicks that come just after they are enabled. A release of the mouse re-arms that guard, and a dialog that has only just become visible may not have finished setting up. Callers of OnShown in other files skip the pump and can act too early. Callers here are protected only because this file keeps its own private copies.

I'll move the careful behaviour into ViewerRun instead of keeping local copies, or making these public from a test class. ViewerRun is where the tests already share their machinery. OnShown takes the 50 ms interval and calls Pump(300) before running the action, so every existing caller gets the settle. ClickRow moves into ViewerRun on top of Raise, and the other file's ClickItem goes away. The press-with-re-arm logic moves into a ViewerRun.Press that takes a Button. This file's Press stays as a thin wrapper that finds the button by field name with Child.Field and forwards it, which keeps the call sites short. When, Rearm, the Search wrapper and ClickRow are removed here.

The Search wrapper needs the most care. Tests such as the default-condition one search twice in a row, and the wrapper existed so that the second press is not swallowed by the guard. Replacing it with a plain v.Search is only correct if the shared Search re-arms the button itself, or presses it through the same path. I still need to check that in ViewerRun and add it there if it is missing. The overload v.Search(text, button) used in the bookmark test should behave the same way. Once the reflection calls leave this file, its imports for reflection and mouse event types are probably unused and can go.

The nesting cases matter. In the condition tests, an OnShown<InputBox> is registered from inside the action for SearchCondWindow, which itself runs from a timer tick inside that dialog's modal loop. The outer timer is disposed before Pump(300) and the action, so it cannot fire again. The inner timer is created fresh and ticks inside the InputBox's own modal loop. Pumping inside a tick is what the local When already did, so the move should not change it. The one cost is an extra 300 ms per dialog for the callers that used OnShown before, and I accept that.

The existing tests act as the check. The bookmark test covers adding and restoring a bookmark through an InputBox and row clicks. The condition tests save, select and apply conditions and then search more than once. The InfoForm test reads the version labels. The history test in the other file now uses the shared ClickRow. The points to pin down are that two consecutive v.Search calls in one test both return their results, that a nested OnShown for a dialog opened from within another dialog still fires, and that row clicks still drive the detail view and the restored search.